Two battle bugs need fixing, with tests to catch them. A monster that dies does not reliably sink and leave the battle. A buff whose maximum overlay layer is reached can still be applied once more, so buffs stack one layer past their limit.

In the character's death handling, the branch that should call Destroy() checks deathShow > 3000. Nearby, deathShow is set to int.MaxValue once a stage is handled, so this is probably the wrong counter to test. The elapsed death_time is what the 3000 limit should measure. In IsCanAddBuff, the test GetSameBuffNumberByID(...) > MaxOverlayLayer only refuses a buff once the count is already above the cap. With MaxOverlayLayer of 1 and one copy already present, another copy is still allowed. It has to be >=. I'll fix both in the character code. I also still need to check whether Destroy() is what takes the character out of BattleManager.Instance.characters.

For tests, I extend the existing monster test. It places a fresh monster beside the hero, adds it to the battle's character list, calls SetDeath(null), and runs the engine until that list no longer contains it, with a bound of 10000. In the NotSkill buff test, the buff allows only one layer. Right after the first AddBuff, IsCanAddBuff for the same data must return false, which pins the boundary exactly at the cap.